Redundant type casts clutter the scripts and trigger compiler and IDE warnings. In the on-sale weapon setup, `saveFile.minWeaponOnSaleCount` is cast to `int` even though it is already used as an `int`. The noise should go without changing how many weapons end up on sale.

The on-sale setup reads `minWeaponOnSaleCount` from the response with `int.TryParse(..., out saveFile.minWeaponOnSaleCount)`. An `out` argument must match the parameter type exactly, so that field is already an `int`. The later `(int)` casts on it are therefore no-ops: one feeds `Mathf.Max` alongside `forcedCount`, and the other sets `randomWeaponCountToAdd`. Dropping them makes no difference, because `Mathf.Max` still resolves to its int overload. The value `totalCount` is still clamped by `weaponNotBoughtList.Count`, and the `onSaleItemIndex` and `onSaleItemType` arrays are still sized from it.

I'm doing the same cleanup in other scripts, such as casts on `GetComponent<T>()` results. Those are redundant because the generic call already returns `T`. Each removal elsewhere still needs the declared types checked. Dropping a cast inside arithmetic can change the result, for example by turning a division into integer division, unlike this one. A regression test should pin down that `totalCount` equals the larger of `forcedCount` and the parsed minimum, capped at the number of unbought weapons. It should also check that `randomWeaponCountToAdd` equals the parsed value.